This view model sends main-window commands using message type names that don't match what the rest of the target views use. Its page-loaded notice to the main window, which reports the current screen name for test automation, uses a different name from its sibling views. Its status-bar messages also use their own name. The main window and the other view models are moving to one shared set of command names. This view should use the same vocabulary so its screen-name reports and status texts reach the main window, and it should build against the consolidated message types.

Right now, when this view model finishes loading, it sends two messages. The first is a FrameContentEventMessage with FrameContentLoaded. The second is a MainWindowCommandMessage of type SetActivePage carrying PageObjectViewName. Everywhere it puts text on the main window's status bar, it uses SetStatusText. That covers the DeviceID read test, the OpenAsync test, firmware upload and its failure path, activation of the uploaded firmware, and the SRF import ("Reading...", "SRF file imported"). Its sibling view models each have their own name for the same page-loaded notice: SetConfigMenu, SetActiveMainMenu, SetLastPageDisplayed and OfflineChangeHistoryFileNavigation. Another view uses SetStatus for status text. So one intent is spread across many enum names.

The siblings are being aligned on a single set of names. The page-loaded notice becomes HandleRannorexScreenNameChanged, which fits what the message really does: it tells the main window which screen is showing so the automation-facing screen name can be updated. Status text becomes DoSetStatusMsg. The old per-view names probably won't be handled, or may not exist at all, once the MainWindowCommandMessageType enum is consolidated. This view has to switch too, or it will either stop compiling or send messages nobody listens to. The argument stays the same in every case: PageObjectViewName for the load notice, and the same literal strings for status.

One option is to leave SetActivePage and SetStatusText in place as aliases in the enum. I'd rather not. It keeps the duplicate vocabulary the consolidation is trying to remove, and a handler switching on the enum could match one alias and quietly miss the other. A straight rename at each call site is mechanical and keeps the meaning. I'll change every SetStatusText send in this file. That includes the multi-line ones in the firmware upload and activation paths, where the enum member sits on one line and the string on the next, so a careless search could skip them.

I'm also adding a namespace alias, GlobalServices = MC4Core.GlobalServices, next to the existing using of that namespace. Another view in this set gets the same alias. It probably lets code refer to GlobalServices members in a qualified way without ambiguity, for example if a type or member named GlobalServices is visible from another imported namespace. I still need to check whether anything here already depends on that, or whether it's just groundwork. The plain using stays as it is, so unqualified references keep resolving.

Nothing else in the method bodies changes. WaitIndicatorService calls, TaskProgressService steps, MC4.DoCommProgress, the FrameContentLoaded message and the dialogs all stay the same. The only edge case that matters is ordering: the load notice still goes out right after FrameContentLoaded, so the main window sees content-loaded before the screen-name change, as it does today. I should search the rest of the file for any receive-side switch on the old names. The error paths inside the catch blocks also need a look for status sends I haven't listed.

For testing, I'd register a recipient for MainWindowCommandMessage on Messenger.Default, trigger the view's loaded handling, and assert it receives a HandleRannorexScreenNameChanged message whose argument equals PageObjectViewName. A second test should run a status-producing path against a stubbed device and assert DoSetStatusMsg arrives with the expected text, for instance "Done" after the DeviceID test. A build check also helps, confirming no reference to SetActivePage or SetStatusText is left anywhere in the target views.